Several files cast values to the type they already have, such as chart offsets passed to path drawing, ids written by the byte writer, cloned images and feedback packages being sent. These casts add noise and hide the real types. They should be removed without changing behaviour.

In this chart type, when a range sits inside a wider outside range, the code adds short connector figures to `chartEntity.Path` with `AddLine`, reading the neighbouring point from `offset[range.From - 1]` or `offset[range.From + 1]` and casting it to float. I expect `offset` already holds floats, so the cast does nothing. I should confirm that before removing it. If `offset` were double, dropping the cast would stop the code compiling. If it were int, `AddLine` could pick a different overload, although `val` being float probably still forces the float one. The other files get the same cleanup: `Send` with `FeedbackPackage`, `WriteUInt` with `id`, and `Clone()` on the range images.

Nothing else in the method changes. The guards on `range.From > 0` and the outside range bounds stay as they are. The second connector is keyed off `range.From + 1` under a `range.To` check, which looks odd and deserves its own look, separate from this cleanup. The project should build without new warnings, and a test should pin down that the generated path points for a chart with inner ranges stay identical.